The IGST ledger account in transactions is mapped to the transaction ledger table. It belongs with the header record, next to the CGST, SGST and round-off accounts, which are moving to AccHeader too. Without that, voucher saving and loading reads and writes IGSTAccId in the wrong table.

Today the AccIGSTAccount struct builds a hidden, required ChildPart column from the TaxableMaster group. Its TableName is fi.FTables.AccTransLedger and its TableColumnName is IGSTAccId. The summary comment says the value lives in the transaction ledger table. The IGST account is really one value per voucher, not per ledger line, so it belongs in AccHeader. The CGST, SGST and round-off structs are being moved to AccHeader at the same time, and IGST has to follow or the tax accounts end up split across two tables.

The fix is only to point TableName at fi.FTables.AccHeader and update the doc comment. The column name IGSTAccId, the caption, the group, and the hidden and required flags stay the same. I still need to check that AccHeader really has an IGSTAccId column and that the save and load code reads it from the header. A test should confirm that the built column reports AccHeader as its table with IGSTAccId as its column, and that a saved voucher round-trips the IGST account.